When a host command is missing a word or given a word where a number belongs, such as "click" alone, "wait 1s" or "swipe Start 0 up", the host probably fails instead of answering. It should print the usage line, refuse the command, and keep the game running for later commands.

Today the command handler checks only that the target named in words[1] exists, and only when there is a second word and the command is not wait. A bare "click" or "show" skips that check with a null target. "wait" alone, "send Menu" without a method, "swipe Start 0" without a DY, or a number that does not parse probably reach the switch and fail with an index or parse exception. I want one check before the target lookup. It counts the words each command needs, including its own name: send needs 3, swipe 4, quit 1, and the rest 2. The last of those words must parse as a float under the invariant culture, one for wait and two for swipe.

On failure the handler prints the same usage text as the default branch and returns true, so the session goes on. I move that text into a shared constant so the two places cannot drift apart. Send's optional ARG stays optional, because only the required words are counted. The test should run each malformed command, expect a reply starting with "commands: ", then send Menu OnOptionBtn and see OptionBox become active.